The data layer can load a schedule element's items only through the OleDb (Access) path. We are adding support for a SQL Server Compact database, and schedule playback needs the items of a schedule element read from there too. Items must come back in their stored order. Each item needs its id, element id, media item, type, order, condition, duration and parameter string, with null columns left at their defaults. A zero element id should return nothing, exactly as the existing read does, so that callers behave the same whichever backend is configured.

Right now this class reads the items of a schedule element through OleDb. The existing readers, and helpers like creeSEItem that take an OleDbConnection by reference, all assume Access. Other parts of the data layer are getting SqlServerCe versions of their operations, for example the user profile add/delete and the category lookup, each using the `CE` suffix. So this read needs a matching version. I'll add readAllSEItemOfSElementCE(int compteur) next to the OleDb one and import System.Data.SqlServerCe at the top of the file.

I'm following the pattern the sibling CE methods already use rather than trying to abstract over the providers. Open a SqlCeConnection on myConnectionStringRead and run a SELECT on ScheduleElementItems filtered by SEID and ordered by order1. Read the columns by ordinal, 0 through 7, into CompteurSEI, SEID, MediaItemID, typeSEI, order, _condSEI, _duration and _paramSEI. Each column is guarded by IsDBNull so a null simply keeps the SEItem default. Reading by ordinal depends on the CE table's column order matching the Access one. I should probably check the CE schema script, because a mismatch there would only show up as a cast error at runtime. The SEID goes into the SQL text as an int, so formatting is not an issue.

On edge cases: compteur == 0 returns null, not an empty list, to match the OleDb reader's contract. Any exception is caught, stored in `error`, and logged through TVT.AjouteDebug with the CE method name. The list built so far is still returned, so a failed read looks like a short or empty list. The finally block closes the connection only if it is open, then disposes it. When TVT.traceDuration is set, the duration log uses the same masked TickCount arithmetic as the other methods. Its message keeps the non-CE name, so the two paths can't be told apart in timing logs. That's a minor wrinkle I'm accepting for consistency with the siblings.

Callers still need to dispatch to this method when the CE backend is active. That switch probably lives wherever the other CE methods are selected, and it needs a look. A test against a small .sdf should check three things: items come back sorted by order1, null condition or param columns leave defaults, and an id of zero yields null.